StoryScene and BuilderScene each build their UI camera and screen-space-camera canvas with the same five hand-copied lines. A fix to one copy, such as camera settings, could easily miss the other. I want one shared way to build that setup so both scenes stay identical.

Right now StoryScene.Build creates a GameObject named "UICamera" with a Camera and makes it orthographic. It then gets a "Canvas" through Scenes.UI and sets the canvas renderMode to ScreenSpaceCamera with worldCamera pointing at that camera. BuilderScene.Build does exactly the same thing. Scenes already holds shared builders such as UI, so the pair belongs there as a helper. It returns the canvas and hands the camera back through an out parameter, because the callers may still need it. The object names, the orthographic flag and the canvas settings stay as they are now, so the built hierarchy does not change.

BuilderScene gets the same one-line call. In the tests, PlayStory moves from EnemyTests up into PlayTest, and LevelTests starts using it in place of its own copy. Existing play tests that go through Story and Gameplay should keep passing. A test could check that the canvas's worldCamera is the orthographic UICamera.